Looking up a missing key with the dictionary TryGetValue extension that takes a fallback returns the type's default (null, zero) instead of the fallback the caller passed, so callers silently get wrong values. That needs fixing. Alongside it, the dictionary helpers should cover two more everyday needs: merging one dictionary's entries into another, overwriting existing keys, and reading values from a NameValueCollection (query strings, app settings) with the same null-tolerant, fallback-and-conversion style.

Today TryGetValue<TKey, TValue> starts value at defaultValue and then, when the dictionary and key are present, calls the framework's TryGetValue with out value. On a miss the out parameter is reset to default(TValue), so the fallback is overwritten. The existing comment even admits this. I fold the framework call into the condition and assign defaultValue only when it returns false. A hit keeps the found value. A null dictionary or key short-circuits before the call, so value still holds defaultValue. A test should pin all three cases, including a hit whose stored value equals default(TValue), which must not be replaced.

For merging I add an AddRange over IDictionary<TKey, TValue> that walks the source and goes through TrySetValue. I expect that helper to add or overwrite rather than throw on a duplicate key the way Add would, but that still needs a look. A null source is a no-op. For NameValueCollection I add a TryGetValue returning null when the collection or key is null, plus a GetOrDefault<T> that chains into ConvertTo(defaultValue). That matches the non-generic IDictionary GetOrDefault already here, so conversion and fallback behave the same across both. Tests should cover the overwrite in AddRange and a missing or unconvertible NameValueCollection entry falling back.